Every tag registered in TextMenu names its validation routine with a bare string, either "CheckTagString" or "CheckTagStringWithParameters". If that string is misspelled, the compiler does not catch it, and the tag probably fails to validate or validates wrongly at runtime. Tag definitions should state which kind of validation they use (plain or parameterised) in a form the compiler checks, so typos are impossible and the choices are easy to find and change.

Right now TextMenu's setup builds each Tag with a method name for the action, a null third argument, and a string that names the validation method. Six tags (loadAndPush, sendMessage, setMode, loadDialog, loadSet, playSound) use "CheckTagStringWithParameters" and remove uses "CheckTagString". Tag probably resolves that string by name somewhere, so a typo only shows up when a tag is parsed. Only these two validation modes appear, so a closed set fits, and I'll introduce a TAG_VALIDATION enum with STANDARD and PARAMETERIZED. The action names like "LoadAndPushMenu" stay strings for now. They are a separate concern, and changing them would reach into how menus dispatch.

The Tag constructor has to take TAG_VALIDATION in place of the string. Wherever Tag currently calls the validator by name, it needs a switch on the enum that maps STANDARD and PARAMETERIZED to the existing check routines. Every other place that builds a Tag, in other menus or dialog code, has to move over at the same time, and I still need to search for those. The mapping must keep the old behaviour: remove stays on the plain check and the rest stay parameterised. A test should build one tag of each kind and confirm that a parameterised tag string still fills Fields.Evaluated and a plain tag string still matches.